The point-based triangle type lives in a namespace called Geometry8, which says nothing about what it holds. It also sits outside any wider Geometry grouping. That type is moving into a sub-namespace of Geometry that names it for what it is: triangles stored as three explicit points. The STL importer in StlAutoImport builds these triangles in both the ASCII and binary paths, so it has to follow the move. After the rename the importer should compile and behave exactly as before. Only the name it uses for the triangle type should change.

The importer works with Geometry8.Triangle in several places. The ASCII reader declares a running triangle variable. ReadSolid returns one, built from three ReadPoints calls between the "outer loop" and "endloop"/"endfacet" tokens. In the binary path, ReadMapping skips the normal's three floats, builds a triangle from three ReadPoint calls, and skips the two-byte attribute field. The loop over the facet count then feeds each triangle's Points() into vertexMap, so shared corners get one index. None of that logic needs to change. The type's namespace is moving from Geometry8 to Geometry.PointTriangles, and every reference here has to follow it.

I could add a using directive for Geometry.PointTriangles and write plain Triangle. The risk is that a bare Triangle might clash with another Triangle type elsewhere in the project, probably one that uses vertex indices. The type's own summary contrasts itself with "indices into a vertex array", which hints that such a type exists. A namespace alias would also work, but it hides where the type comes from. I'll use the full Geometry.PointTriangles.Triangle at each declaration, return type and constructor call. That keeps the same shape as the old Geometry8.Triangle references and leaves no ambiguity.

Other files that still say Geometry8 will fail to compile, so the rest of the project needs a search for the old name. The triangle's members, Points() and the three-point constructor, are assumed to be unchanged by the move, and that still needs a look. To check the result I'd import a small ASCII STL and a small binary STL that share corners. Both should produce the same distinct vertex count and the same triangles as before the rename.